When the add-in connects, any failure during start-up is caught and dumped into a raw message box, so the host never learns that loading failed. Start-up errors should reach the host unhandled. Separately, inserting code should stop early only when there is no active project, not also when no reference list is passed.

Right now OnConnection wraps the whole start-up in a try/catch. That covers storing the add-in path in Common.Inst, building the EnvironmentInfo from the assembly version and the host version and edition, and calling ShowToolWindow. The catch shows exc.ToString() in a MessageBox and then carries on. The user gets a stack-trace dialog, and the host treats the connection as successful. I will drop the wrapper so that an exception from ShowToolWindow or from the version lookup propagates out of OnConnection. Common.Inst is still set before the tool window is shown. The login form's try/catch around CreateSession is going away in the same pass, so the approach stays consistent.

In the insert-code path, VStudioHelpers.InsertCode always runs first. After that, the method returns when either the active project or refs is null. I want only a missing project to end it. That means everything after the check now runs with refs possibly null. I still need to look at that code to confirm it guards its own use of refs before iterating or reading it. A test should insert code with a null refs argument and an active project, and check that this does not throw.